In the golf odds list, scrolling fast can put the wrong images on a row: a player headshot or best-book icon meant for one row shows up on another. The cell view is reused, and an image can finish loading after the cell has moved on to a different row. A row should show only the images that belong to the row it currently displays, because a mismatched book icon or headshot misleads users about the odds.

The cell's setup code resets bestBookImage, computes bestOddsPair from getBestGolfOdds, and then starts background loads. It passes the headshot and bestBookImage views to SAOImageManager's getPlayerData (for "pga" or "nascar") and getBookIcon. Those methods assign the image straight onto the view when the image arrives. The book icon lambda also reads bestOddsPair when it runs, not when it is created, so it can even pick up the next row's icon. That is the cause: reuse plus late assignment.

I'm adding an optional stillShown predicate to getBookIcon, getPlayerData and getTeamData, and the other cells get the same treatment. Here I take a snapshot of bestOddsPair into a local variable, shownPair. I pass a closure that checks whether bestOddsPair is still that snapshot. I also take the icon from shownPair. Comparing references to the pair avoids adding a separate row token. Cancelling tasks would mean rewriting the manager. A guarded image is still cached, so the next display of that row is fast. getPlayerData needs null for the cell argument before the predicate. A test should scroll fast and assert that each row's icon and headshot match its own data.